In persistent-with-acknowledgement mode, the TCP barrier gate has nothing that keeps its controller connection alive. If the controller is unreachable at startup, or drops the socket later, the gate stays disconnected until the app restarts, and gate commands fail. In this mode the gate should hold one connection open, read the controller's replies on it, and reconnect after a short pause whenever the link is lost, until the gate is stopped. The gate should also use the mode and status names the rest of the app now uses: ConnectPerCommand, Open and Error.

`StartAsync` marks the gate running and links `_cts` to the caller's token. In the per-connection mode it does a one-time reachability probe, since each command opens its own socket. `SendCommandAsync` sends that mode to `SendPerConnectionAsync`. The other path writes to a shared `_stream` and waits up to `_ackTimeoutMs` for an ACK. That path only works if something has opened `_stream` and is reading from it. The persistent mode needs a resident owner of the socket, and right now it has none that survives a drop.

I considered reconnecting lazily inside `SendCommandAsync` when `_stream` is null. I rejected it because the ACK wait depends on a reader already draining the socket, and because the status surface should show the link going down when it happens, not at the next barrier command. So I want a background loop tied to `_cts`. Each pass creates a fresh `TcpClient` and connects under a linked token cancelled after `_connectTimeoutMs`. It then publishes `_tcp` and `_stream`, calls `SetConnected(true)`, logs the endpoint and awaits `ReceiveLoopAsync` on that stream. When the receive loop ends, normally or by throwing, the `finally` block nulls `_stream`, disposes the client and calls `SetConnected(false)`. Then the loop waits a fixed `ReconnectDelayMs` of 2000 ms before trying again. A fixed pause is enough for a controller on the local network and is easy to reason about. Backoff would only slow recovery after a brief power blip at the barrier.

The cancellation paths need care. Connect timeouts and drops must not be confused with shutdown:
- If the connect timeout fires while the gate is still running, `ConnectAsync` throws `OperationCanceledException`. The first catch, filtered on `!ct.IsCancellationRequested`, treats it as a connection failure and logs a warning with the exception type and message.
- If the gate is being stopped, that filter is false and the second catch swallows the exception quietly.
- Cancellation during the 2000 ms delay breaks out of the loop, so stopping never waits for a pending reconnect.
- A controller that closes the socket cleanly ends `ReceiveLoopAsync` normally. That goes through the same `finally` and delay and reconnects, which is what I want.

The renames are mechanical, but they touch every place the gate reports a result. `PerConnection` becomes `GateCommandMode.ConnectPerCommand` in both `StartAsync` and `SendCommandAsync`. Every `GateStatus.Fault` becomes `GateStatus.Error`. That covers the missing-ACK branch, the unexpected-reply branch, the general catch and the per-connection failure path. A successful OPEN now reports `GateStatus.Open` instead of `Opened`. The log messages stay the same.

Other places still need a look. The persistent branch of `StartAsync` probably needs to start this loop on `_cts.Token`. Stop and dispose must cancel `_cts` so the loop exits. Any configuration parsing, UI binding or mapping that still names the old enum members has to follow the renames, or it will stop compiling or will map values wrongly.

Tests should run against a local TCP listener standing in for the controller. Starting in persistent mode should connect and report connected. Closing the socket from the server side should report disconnected, and the gate should reconnect after the pause. Pointing the gate at a port nobody listens on should produce warnings and repeated attempts without the loop dying. Stopping the gate mid-delay should end the loop promptly. On the command side, a missing ACK and an unexpected reply should each leave the status at `Error`, and a successful OPEN should leave it at `Open`.